On short screens or at large UI scales, expanding the mobile bottom sheet can crash the layout when the space above the nav bar is small. The sheet should still open, sized to at most 85% of that space.

Right now the expanded sheet height comes from System.Math.Clamp, with UiScale.S(180) as the floor and 85% of navBudget as the ceiling. Clamp throws an ArgumentException when min is greater than max. So whenever 85% of navBudget falls below the scaled 180 px, which is likely on a landscape phone or with a high UI scale, computing the layout throws instead of producing a sheet. I want the 85% cap to win in that case.

I'll compute the cap once as sheetMaxH and lower the floor to Math.Min(UiScale.S(180), sheetMaxH). Clamp then always gets a valid range. I could add an explicit if-branch instead, but adjusting the floor keeps it to one expression, and normal screens behave exactly as before. I'll update the comment to match. A test should use a navBudget whose 85% is below S(180) and check that there is no exception and sheetH equals sheetMaxH. A second test should confirm that the 800 px, 0.5 ratio case still yields 400 px.